The intro screen fades in its images by passing alpha values to Color as byte casts, as other screens do. Once the computed alpha goes past 255, the byte cast wraps it back toward zero, so the image can flicker back to transparent partway through the fade. The splash fades should run to full opacity and stay there, and every screen should build its colours the same way.

The intro draw code works out alpha from TotalGameTime.TotalMilliseconds / 10d and casts it to byte before passing it to new Color(255, 255, 255, a). For misstexture[16], the branch only runs while that value is at most 255, so the cast is harmless there. The misstexture[15] branch is different. It runs while ms/10 is above 300 and at most 510, but its alpha is (ms - 300) / 10. That is already above 255 for the whole window, so the unchecked byte cast wraps it and the overlay climbs from near-transparent to well short of opaque instead of staying at full opacity. The branch after 510 passes a literal (byte)255.

I plan to drop the byte casts and pass int instead, which picks the integer-channel Color constructor. As far as I know, that constructor clamps each channel to 0–255, so an over-range alpha saturates instead of wrapping. The 255 literal needs no cast at all. The menu drawing code gets the same treatment so colour construction is consistent everywhere. Whether the offset arithmetic for the second fade is what was intended probably still needs a look. A test, or a manual check, should step game time through the 3000–5100 ms window and confirm that the alpha given to misstexture[15] never drops once it has reached full opacity. It should also confirm the first fade still climbs smoothly up to 255.